In the avatar scene test fixture, the select-gender form never learns that the username was edited. Tests fake it by calling the form's change handler directly, which hides whether typing into the username field really marks the form as dirty. Closing after a real edit should ask whether to discard the changes. Closing with no edits should simply go back to the default page. The fixture should wire and order things the way the real scene does, so these tests exercise the real path.

Right now the Avatar fixture builds AvatarSceneWindowsController first and creates SelectGenderSection last, as a child of windows.transform. Nothing subscribes the form to its persianInputField's onValueChanged. As a result, setting the field's text does nothing, and the discard-changes test has to call Username_Changed by hand. I want the test to type "Reza" into the field and rely on the event. So the fixture has to hook onValueChanged to form.Username_Changed, much as the real scene probably does through its inspector wiring.

Order matters too. The controller's Start probably expects the form to be set up already, and in this harness Start seems to run in creation order. So I build the form before the controller and reparent it under windows.transform afterwards. That keeps the hierarchy the same as today without relying on the other order. I'll put a short comment there so nobody moves the block back. The assignment windows.selectGender = form stays at the end.

The test changes too. It now checks the clean case first: opening and closing with no edits must not raise the message box and must land on InfoSceneSection.Default. Then it reopens through UsernameButton_Click, sets the field text, and closes. The message box must appear, No must keep the form open, and Yes must hide it and return to the default page. The reopen step quietly assumes that reopening resets the dirty state, and that needs a look. I also want to check that subscribing to onValueChanged doesn't fire during setup, because the fixture assigns field values and that could mark the form dirty before the test starts.